The game manager's traffic, road and scoring code is hard to follow. Locals are named num, num2, index and index2. The room event handlers have names that don't match the events they are bound to: OnOpponentReady is bound to LeftRoom, and OnData to PeersDisconnected. The multiplayer traffic loops repeat the car count 40 as a bare number, and casts that the compiler already implies clutter the code. Make this code readable so reviewers can check the host/guest traffic sync and the combo maths quickly. Gameplay, networking and scoring must behave exactly as they do now.

Most of the code here works, but it reads badly. In the solo spawner, num counts active cars and num2 is the spawn interval, 70 divided by speed and clamped to 0.2–1.2. In the seeding loop, num is the distance ahead, starting at 70 and growing by 20. In GenerateMultiplayerTraffic, num is the z position, num2 is the 30-unit pair gap, index is the lane and index2 is the car model. The combo code reuses num for the capped step count and again for the seconds left in the combo window. Each reader has to work out these meanings again, and the comments already describe the quantities, so names like activeCars, spawnInterval, distanceAhead, z, pairGap, lane, model, steps and left just match the comments.

The handler names are worse, because they point the wrong way. LeftRoom goes to OnOpponentReady, RoomConnected to OnConnectionChanged, PeersConnected to OnMessage and PeersDisconnected to OnData. All four bodies are empty, so nothing is broken, but anyone adding logic later would put it in the wrong place. I'll name each handler after its event: OnLeftRoom, OnRoomConnected, OnPeersConnected and OnPeersDisconnected. The subscribe code in the multiplayer setup and the unsubscribe code in cleanup must change together. The comment there notes that removal relies on the room matching handlers by target and method, so a stale name on either side would leave a handler attached. OnOpponentLeft already matches PlayerLeft and stays as it is.

In both traffic loops I'd replace the literal 40 with BlackMarblePacket.Count, so the loops are tied to the packet they fill. I need to confirm that this constant exists, equals 40 and matches the length of Marbles. The loop variable is a byte, so the count must stay under 256 or the loop never ends. Switching from b = (byte)(b + 1) to b++ keeps the same behaviour on a byte. On the receive side I can read entry.lane, entry.model and entry.z directly instead of copying them into index, index2 and zpos. The byte fields widen to int implicitly when used as indexes.

Several casts can go because the compiler already applies them. The cast to long in ReportScore is redundant if Score is an int. SetId((int)b) widens a byte. The float cast on segment * 100 + 50 changes nothing, since the int promotes to float when compared with CurrentZ. SetLane((byte)1) can take the constant 1 directly, but only if SetLane has no int overload. I should check that on the RtmView and the remote component, because an overload would change which method is called. The second foreach can reuse the name trafficCar, since the first loop's variable is out of scope by then.

Nothing here should change behaviour. Host and guest must still agree on lane indices into their own roadPositions. Ids must still be assigned in slot order, because DisableTrafficCar indexes _trafficCars by id. Its parameter rename from _id to id is purely cosmetic. Related files are being tidied the same way: GuiInGame now uses RoarCar.ROAD_HALF_WIDTH instead of a local 6, and the network platform renames a, c and _tmp. None of that touches this file's contract.

For verification, I want the project to compile cleanly. A solo run should spawn and recycle traffic as before: no more than 30 active cars, and cars more than 150 units behind deactivated. A two-player session should show identical traffic on both peers. Leaving a room should detach all five handlers, which a test can pin down by raising the events after cleanup and checking that nothing fires. A small test of the combo maths is also worth having: combo 12 while boosting gives 100 points.